The chat panel works, but its code is hard to read. Its names don't describe their purpose. There is a boolean field called is_flag that records whether the paid-chat message has been shown. The event handlers use the parameter names arg0 and arg1. The mute timestamp is read into a variable named lv. The channel-switch code also has stray doubled semicolons. Anyone maintaining the panel has to reverse-engineer what each name means. The names should be made descriptive and the stray punctuation cleaned up, with no change to runtime behaviour.

The ChatUIPanel class has a private bool named is_flag. The only place I can see it set is the handler that fills manifest.richText with the "text_paidchat_1" message built from the head and gift name. There the field flips to true, so what it really records is "a paid chat notice has been shown." I'll rename it to paidChatShown. That is a private field, but other places in this class may read or reset it, so I need to search the whole file and change every use. Otherwise the class will not compile.

Several handlers still use the generic parameter names arg0 and arg1. OnEmoticonClick and OnSendServerCustom take an EventTriggerType and a GameObject, so I'll call them type and go. OnValueChanged takes a string, which is the current input text, so text is the natural name. None of these renames affect callers. C# delegate and event wiring binds by signature, not by parameter name. The one risk would be a caller that uses named arguments. Inside this class OnEmoticonClick is called positionally with PointerClick and null, and that still works. Any external call sites are worth a quick search, though I expect none.

In OnSendServerCustom, the value read from mainPlayer with GetPropLong("SilentTm", 0) sits in a variable named lv. That name reads like "level" but actually holds the mute end time. I'll name it silentTm so it matches the property key. It then feeds ConvertLongToDateTime to produce benTime, which is compared against the current server time. The comparison and the system_92002089 message with the formatted date stay as they are.

The channel-switching code has two bits of stray punctuation. The isFixText expression ends with "; ;", and the GetLanguage("system_ui_00") assignment to the Promit text ends with ";;". The extra semicolons are empty statements and harmless, but they look like mistakes. Dropping them changes nothing at runtime.

I'm deliberately keeping this to renames and punctuation. OnValueChanged has some subtle behaviour. When the text is longer than wordLimit, it assigns the truncated string back to chatInput.text and returns early, and that assignment re-fires the handler with the shortened text. The doc comment already describes this, and I'm not touching the logic. The substring bounds, the early return, and the order of setting caretPosition and then inputText through FormatSpecial all stay put. Only the parameter identifier changes. Likewise, the isFixText condition still covers System, TeamInfo and Paid.

Since this is pure renaming, the real check is that the project builds and that the panel behaves as before. A quick manual pass should cover it. Typing past the word limit should still truncate and show the system_92002121 message. Sending while muted should still show the mute-until message. Switching to a read-only channel should still hide the input and show the prompt. The paid chat notice should still set the renamed field. If there are automated UI tests for this panel, they should pass unchanged. I'd also check that no serialized asset or reflection-based lookup refers to is_flag by name, because a string-based reference would silently break on a rename.